The online storage system only syncs data for systems whose components sit on the same GameObject as the storage singleton. Any system that implements IOnlineStorage but lives on another object is silently left out. It is never pulled, its pushed notifications never fire, and pulled keys for it cannot be routed back to it. We want every live component that implements IOnlineStorage to take part in private and public pulls and pushes, wherever it sits in the scene. That way systems no longer have to be bolted onto the singleton's object to get their data saved online.

Today OnlineStorageSystem collects its participants with GetComponents<IOnlineStorage>() in four places. PullAllPrivate counts and pulls them. The push completion callbacks for private and public data call OnPushedPrivate and OnPushedPublic on each of them. FindStorage matches a storage key to its owner. All four only see components on the singleton's own GameObject, so a system elsewhere is invisible. For PullAllPrivate that can even mean remaining is 0 and the completion delegate fires straight away, with nothing pulled.

I want one private static helper that gathers every live MonoBehaviour with FindObjectsOfType<MonoBehaviour>() and filters it to IOnlineStorage with LINQ's OfType, returning an array. That means adding using directives for System.Linq and UnityEngine. I then swap it in at all four call sites so they agree on the same set. I keep the array shape because the loops and the remaining counter in PullAllPrivate already index by Length. Caching the list at startup would miss systems that spawn later, so I search fresh on each call. A registration API would make every implementer change. The search costs more, but these calls happen on pull and push, not every frame.

There are a few edge cases. FindObjectsOfType skips inactive objects, so a system on an inactive object drops out of sync. That is probably acceptable but worth noting. Components on the singleton's object are still found, so current setups keep working. If two live objects report the same storage key, FindStorage returns whichever comes first, and that order is not something I should rely on. The class summary needs updating to say "every live component" rather than "this GameObject". A test should put an IOnlineStorage component on a separate GameObject. It should check that PullAllPrivate includes it, that the pushed callbacks reach it, and that FindStorage resolves its key.